The cart and quick-order controls convert quantity box values with an unqualified `Convert.ToInt32`. That call can bind to the wrong type when another `Convert` name is in scope, which would break the build or change behaviour. Quantity updates should keep using the .NET converter unambiguously.

Today each cart and quick-order update handler walks the grid rows. It reads the row's numeric quantity box (`DnnNumericTextBox` or `RadNumericTextBox`) and, in all but Cart.Standard6, stores `Convert.ToInt32(...Value)` in a dictionary keyed by sales order detail ID. Here the dictionary is `updateSalesOrderDetailQuantities`. The short name only works while `System.Convert` is the only `Convert` that resolves. Something named `Convert` in a namespace or a referenced project would probably win in lookup and break all of these handlers together. Fully qualifying the call as `System.Convert` is simpler and more local than renaming whatever might clash or adding a using alias to each file.

Behaviour must stay exactly the same. An empty box has a null Value and gives 0, and halves round to even, so 2.5 becomes 2 and 3.5 becomes 4. The same edit is needed in every sibling cart and quick-order control, including the data-key conversion in Cart.Standard10. Any other unqualified `Convert` uses in the project still need a look. A test should pin null to 0 and the round-to-even cases.